When no interaction device exists in the scene, the controller adds a mouse device at runtime. That fallback device never gets initialized, and setting its button properties before its Start runs fails on a null debug logger. A device should be usable, and should log, as soon as it exists, whatever order the Starts run in.

At present the interaction device creates its debug logger in Start, along with transformRigidBody, before calling InternalStart. The main-button property setter logs through debug, so writing it before Start dereferences null. The controller probably calls Initialize from its own Start. When it falls back to adding InteractionDeviceMouse, the new component's Start has not run yet, so anything that logs during Initialize fails. The fallback path also skips Initialize completely, so it needs a call to Initialize with rightHandRepresenter and locomotionController. I am moving only the debug construction into Awake, which runs as soon as the component is added. The rigidbody lookup and InternalStart stay in Start, and the doc comment now says that overriding Start without calling base leaves transformRigidBody unset.

I am not reordering the controller's Start or deferring the call. Creating debug in Awake removes the ordering problem at its source. FollowMe2 has the same issue with debug and parentConstraint and gets the same fix. A test should add a mouse device, write the main button before any Start runs, and expect the raise and no exception. A second test should cover the no-device fallback and check that the device is initialized.